The notifier has two problems. First, when an account has no password-set date, for example one flagged to change its password at next logon, building the interval report for a manager probably fails at that account, and the users listed after it are lost. Such accounts should simply be skipped. Second, when no subject or body text matches a user's language, the first text is used as the fallback but still carries its "de-DE:"-style prefix, which then appears in the mail. Users should see only the text.

In the loop that picks users whose passwords expire between fromdate and todate, the code works out maxPwdAge from the constructor's age or the account's MaxPasswordAge. It then checks only maxPwdAge.HasValue before reading detail.PasswordLastSet.Value. For an account whose PasswordLastSet is null, that read throws. So one such account probably stops the run for everyone after it. The fix is to require detail.PasswordLastSet.HasValue in the same condition. The account is then skipped, just as one with no maximum age already is, and I update the comment to say so. A test needs a null-date user listed before a user who is due to expire. It should check that the interval report still goes to the manager with the right subject.

In the subject and HTML text getters, a language match has its known prefix removed. The fallback, though, returns FirstOrDefault() exactly as stored. I can't reuse the match-based removal there, because the fallback entry's language is unknown by definition. So I strip a general language-code pattern anchored at the start: two or three lowercase letters, optional hyphenated subtags, then a colon. Entries stored without a code pass through unchanged. A null from an empty list must stay null, so I guard before the replace. The pattern could also strip ordinary text that happens to start with two or three lowercase letters and a colon, so I keep that in mind.

The test should give only de-DE and fr-FR entries and a user with no matching language. It should check that both the subject and the body come out without the prefix, with placeholders like <firstname> still filled in.